The social tests never touch the game's screens. They reset the game, start a test server, and call services such as GetAllyListService, ApproveAllyService, CreateGuildService, GetGuildByNameService and LeaveGuildService directly, then check Domain. So a broken button, label, popup or screen transition in the ally and guild screens goes unnoticed. The tests should instead start the real game against a fresh server, get it to the main screen, and drive it the way a player would. They should cover accepting an ally request, inviting by text message, and a guild's full lifecycle: create, promote, kick, change settings, leave. They should also cover finding and joining a guild and sending a chat message. Separately, the conversion of guild replies from the server's protos needs checking.

Right now StartServer calls ResetGame, starts a GameServer.Server on a free port with seed.json, and points ServerSettings.BaseUrl and TELEMETRY_URL at it. Call then runs up to 3000 frames until a ServiceActions Completed callback fires. The tests sit entirely below the UI. They prove that the services and the domain agree with the server, and nothing about whether the ally screen or guild home actually works for a player.

To test the screens I have to boot the game as it really boots. That means a fresh GAME_DATA_DIR per test under the temp path, resetting ResourceCache, FrameLoop and Injector, starting the server, and adding a GameStart component. Then I run frames until StateController's active state is an initialized MainScreenGS. Along the way the game raises the EULA while in LoginGS, plus a name entry, so the loop clicks EulaAcceptButton and SetNameButton whenever those containers are showing. It stops after 6000 frames and asserts MainScreenGS, so a hang fails clearly.

Finding elements is the delicate part. I can't reuse the existing service-calling approach, and I don't want to hold references into particular screen classes either. Instead I look up iGUI elements by GameObject name across every iGUIRoot. An element only counts when it and all of its parents are enabled. The roots are reversed so the newest screen comes first, which makes a popup win over the screen beneath it when both hold a ConfirmButtonYes or CreateGuildButton. Names may carry a prefix, so I accept an exact match or a name ending in "-" plus the name. Tap fires the "click" event and then runs a number of frames, enough for the server round trip. Type sets the field's value and fires "ValueChange" so the screen sees the edit. Both helpers assert the element exists, with a "no shown" message, so failures say which control is missing.

The flows follow the seed data. There is one pending ally request, so "Requests (1)" turns into "Allies (1/30)" and "Requests (0)". The editor SMS plug-in reports "Invites Sent". The guild button is reached by opening the ally popup and tapping HomeButton. Creating a guild needs a name and an emblem, and emblem index 0 now means no emblem. Because of that, GuildIconListDO has to start its icons at 1, use the "tex.GuildIcon_" path, and fall back to index 1. The create flow expects "Members 2/30" because a seeded player joins. Promote, kick and leave each go through a confirm popup. Searching "iron" should find "Iron Wardens", and joining should give rank MEMBER. Most likely some screen and server code needs adjusting so that these labels and flows hold; I still need to check that.

One edge deserves its own check. The guild home promotes by taking GuildRank plus one, so MEMBER + 1 must equal OFFICER and must map to GR_OFFICER. A pure test can also confirm that every Protos.GuildResponseCode converts by name, and that GuildDataToGuildDO keeps status, required level, member ranks in order, and pending application text.

What the tests must pin down is the visible labels after each player action, plus Domain where the UI shows nothing: that Player.Guild is null after leaving, and the rank after joining. To make room, the new helpers need System.Collections.Generic and iGUI imports.